The change-management test fixture sometimes creates its BOM header with BOM_ID 1, for example on an empty database where the next free id is 1. The screen's AddBOMtoCRLink_Clicked path will not add a BOM whose id is 1, so tests built on this fixture fail or test the wrong thing. The fixture should always produce a BOM the screen will actually link.

The setup helper seeds a usage row, two PART_MASTER rows (a shaft and its assembly) and one BOM_HDR row whose parent is the assembly. The BOM id comes straight from Db.NextId on BOM_HDR.BOM_ID. On a fresh or emptied database that is probably 1. The add-BOM handler behind AddBOMtoCRLink_Clicked appears to treat id 1 as "nothing selected", so it never adds that BOM, and any assertion about the CR link then fails for reasons unrelated to the code under test.

The smallest fix is to clamp the id in the fixture: take the larger of 2 and NextId. When NextId returns 2 or more, nothing changes. Clamping to 2 is safe on an empty table because id 2 cannot collide there. I'll add a short comment naming the handler so the odd floor is explained. I'm not changing the handler itself, because its treatment of id 1 may be intended and this change is scoped to the tests. The riBom out value already carries the chosen id to callers, so nothing else needs updating. A test should confirm that, starting from an empty BOM_HDR, the fixture's BOM gets linked by AddBOMtoCRLink_Clicked.